The legacy ACTIVITY extraction does not follow the convention the other legacy records now use. LegacyParser.ListAsync is handed a SQL query string, but Activity still hands it a builder object, and the column names its parsing relies on have no single definition in the record. Activities should load every row of the ACTIVITY table the same way matters, files and folders do, so that migrations include them again.

Right now Activity.ListAsync builds a SelectQueryBuilder from Sql.Table("ACTIVITY") and passes it to LegacyParser.ListAsync. The Matter, FileSystemFile and FileSystemFolder readers now pass a literal "SELECT * FROM {tableName}" string, so the parser entry point probably expects a query string. Activity is the odd one out. The simplest fix that matches its siblings is to pass "SELECT * FROM ACTIVITY" directly. I could keep the builder and render it to text, but nothing else uses it anymore, and a plain string keeps every reader the same shape. Selecting all columns is fine because the parser picks values by name.

For those names, I'm adding a private nested class of string constants inside the record. Each constant is the nameof its own member, covering Id, UserId, MatterId, ActivityTypeId, StartDate, StartTime, EndTime, Hours, Completed, CategoryId, FundingId, CaseActivityId, Subject, Description and Updated_At. This mirrors the Matter record, which now declares its own private ID constant instead of borrowing one from elsewhere. I still need to check that Activity's Parser refers to exactly these spellings. Updated_At with its underscore is the one most likely to differ from the actual column, and whether matching is case-sensitive depends on the provider. A test should run ListAsync against a database that has an ACTIVITY table and check that each named field, including nullable UserId and MatterId, is populated from its column.